The scheduler module will not build in a configuration that leaves the CRM forms out. It refers directly to the CRM notes form and the CRM appointment (Nobat) form when a scheduler appointment is opened or edited. Other parts of the project are being prepared so they can be compiled with or without those forms. This module should follow the same rule. When the forms are present, behaviour should stay exactly as it is now. When they are absent, the module should still compile.

Today the Select Case in this module handles cases 0 and 2 by opening CRM.frm_C_Notes with the appointment's resource and start time, and it sets IS_Save when the dialog returns Yes. The Nobat edit handler opens CRM.frm_K_Nobat. On Yes it reloads the sender through Load_Scheduler_Nobat in refresh mode, assigns Sender._Appointments and sets IS_Save. Scheduler_Notes_Edit does the same with frm_C_Notes and Load_Scheduler_User. Each of these is a hard compile-time reference to a CRM form, so any build without those forms fails here.

Other files already guard their CRM form uses with the CRM_FORMS conditional symbol, so I use that same symbol. I wrap only the form-dependent blocks. Stubbing the forms or pulling the whole module out would drop the scheduler cases that don't depend on CRM. When the symbol is missing, cases 0 and 2 disappear from the Select and simply fall through. The two edit subs keep their x_Resources and x_Appointments locals but do nothing else. IS_Save is ByRef, so those paths leave it as the caller passed it and never set it to True. No reload happens, which is right, because nothing was edited. Dropping the assignment to Sender._Appointments needs no extra handling, since it only ever ran after a save.

A build should succeed both with and without CRM_FORMS defined. With the symbol, opening or editing a notes or Nobat appointment must still show the form, reload the scheduler and set IS_Save on Yes. Without it, the same actions should open nothing and leave IS_Save untouched. I still need to check that every other reference to CRM forms across the project uses the same symbol consistently.